The test that checks a colour placed twice in one 3×3 group is flagged as a conflict fails on some Beginner puzzles for reasons unrelated to the rule. It sometimes cannot find a suitable cell pair and crashes. Its expected count of flagged cells is also sometimes too low. The test should pass reliably on any generated puzzle, so that a failure always points to a real conflict-marking bug.

Right now AColourTwiceInAGroupIsAConflict takes the first blank cell from FirstBlank() and looks in that cell's 3×3 box for a given cell that shares neither its row nor its column. Nothing guarantees such a given exists for that particular blank. When the box has none, the .First() call throws and the test fails on a puzzle the game handles correctly. I'd rather not change FirstBlank, since other tests probably depend on it. Instead I'll build the list of all 81 coordinates and search for the first pair of a blank cell (Mask == 0) and a given cell (Mask > 0) in the same box, off its row and column. This only fails if no such pair exists anywhere on the board, which a Beginner puzzle with many givens shouldn't allow.

The expected-count assertion has a second bug. It counts indices i where either the row cell (blank row, i) or the column cell (i, blank column) holds the colour, so one i contributes at most one. Those are two different cells, except when i equals both the blank's row and its column, and that cell is the blank itself with mask 0. If both match at the same i, the old formula undercounts by one. I'll count row matches and column matches separately and add them to the 2 for the blank and the given. The given sits off the blank's row and column, so it isn't counted twice.